Several of the financial report classes keep their running totals, the row count, the detail panel control and a few helper values in fields whose names are long strings of letters and digits. These names say nothing about what the fields hold. That makes the balance and net-balance logic hard to follow, review or fix, and it is easy to pick the wrong field when editing. The fields that the maintainers touch most often should have descriptive names. Every report must print exactly what it prints today, with the same totals, the same blanks and the same Dr/Cr text.

In this report, the balance-row handler works out a combined figure from a balance and a net amount, using the negative/zero/positive branches. Each branch adds the result into a field called c6468f738d81cdae2d6fc59c3142b203a. The group handler collapses a band control called c083333f3e800aa06a44a686c8adff060 to zero height, strips its controls by removing index 0 over and over, and then adds a freshly built table. The table builder loops up to c99e2c646b2cead35b17a583ca3971421 and reads five parallel arrays at each index. The balance cell handler adds into ca62ce3d59dc0ce99e4eef3d38f827c1d before it checks for zero. The row BeforePrint handler bumps c06331f39b04279dc4ce1f529bf85134c before it parses anything. None of these names hint at their roles, so I have to follow every use to learn what each field is.

From the way the fields are used, their meanings are clear enough. The accumulator in the four-way branch is the net-balance running total, so it becomes netBalanceTotal. The band that gets cleared and refilled becomes xrDetailTablePanel, which follows the xr prefix that the report controls already use. The loop bound becomes rowCount. The fourth array passed into RowinsertSubTot becomes processCCAmount. The plain balance accumulator becomes balanceTotal, and the counter that goes up for every printed row becomes printedRowCount. Sibling reports share the same field names and patterns, so I apply the same new names there too, for consistency: netBalanceTotal, xrDetailTablePanel, rowCount and processCCAmount. I also rename the few other fields in those files that I can read with confidence: grandTotal, currentPageIndex, xrBalanceDrCr, parameterValue, cellText and ratePercent.

I keep this to a pure rename and do not restructure anything. Two cleanups look tempting. The two trailing branches of the net-balance calculation compute the same sum, and the RemoveAt(0) loop could be a single Clear. Folding either of those in would mix behaviour risk into a change that reviewers should be able to check as name-for-name. I also leave the other opaque fields alone for now, such as cbd4dbffe5c8ad57d9ed9fd7f3667fd20, ce10c3f7ba08eef74b7fb8a391c734204 and the other arrays. I would rather rename only the fields whose meaning I am sure of than guess at the rest.

The main risk is the places I am not editing in these methods. The fields are probably declared in the designer part of each partial report class, and those declarations must change with the uses or the build breaks. xrDetailTablePanel is a control, so its Name may also be stored in serialized report layout or resources. That still needs a look, so that a saved layout does not lose its binding to the band. Each report class declares its own fields, so renaming in one class cannot collide with another, but I should search for any remaining old identifier across the project. Reflection or string-based lookups by field name would not be caught by the compiler. I should check for those as well, although this probably does not happen.

A successful build covers most of the risk, because every stale reference turns into a compile error. Semantic mistakes would not show up that way. Mapping two old names to the wrong new names could still compile, for example swapping the balance and net-balance totals. For that reason I check each renamed field against its declared type and its initial value.

For verification, the useful test compares rendered output before and after on the same data. The checks should cover a group with rows where the net balance goes negative, rows that come out zero and print blank, the "Total :" row with sub-totals both on and off, and a group change that rebuilds the detail table. Totals, Dr/Cr suffixes, the row count and the page index captured from the "Page Number" label should all come out identical.